The split/bind stock form builds its whole interface by hand: the grid and its columns, the caption-plus-textbox fields, the image buttons with their own hover handlers, the title, the borderless background look, and a row of near-identical warning boxes. Other forms in the project repeat the same code with small differences, so the look and behaviour drift apart and every fix has to be copied by hand. This form should use the same shared interface code as the rest of the project. Its appearance, tab order, validation messages and behaviour must stay exactly as they are now.

FrmSplitBind builds everything itself. It has a private ImageLabel factory that makes an 85×38 transparent, hand-cursor label and wires lblclose_MouseEnter and lblclose_MouseLeave. The enter handler switches on the label's Name to pick the highlighted image. The leave handler resets all three buttons at once, which is why lblsave and lblclose have to be fields. Grid columns come from a flat array of name/header pairs walked two at a time. lblsave_Click runs five separate if/MessageBox/return checks, all using the same caption and icon. The end of InitializeComponent sets the background image, stretch layout and client size, calls Controls.AddRange with a fixed control order, then sets the borderless style and text.

The project now has a shared helper for this kind of form, and sibling forms such as the warehouse total and shop settings forms are moving to it. I want this form on the same footing. The hover swap becomes a per-label pair of normal and highlighted images, so the name switch and the reset-everything leave handler go away. With them go the lblsave and lblclose fields and the lblclose_Click method; closing can be an inline delegate. I keep lbltitle only as a control Name, not as a field. I keep label1, txt_search, lblquery and dgvstock as fields because the constructor toggles their Visible state when the form is opened from stock.

Tab order is the trap. Right now the Field calls and the "类型:" caption go straight into Controls during InitializeComponent. The AddRange at the end then appends dgvstock, cb_type, lblsave, lblclose, lblquery, txt_search, label1 and lbltitle in that order. Since each helper call adds its control as it goes, I have to call them in that same sequence after the fields, and I'll leave a comment saying that add order is tab order. cb_type is built after the text fields even though it sits between them on screen. That matches the current behaviour, so I keep it that way on purpose. The image labels need an explicit 85×38 size, because I shouldn't assume the helper's default matches. The title is placed at x = 330, a positive value, so no centering applies.

For validation, I collapse the checks into one chained conditional that yields the first failing message or null, and pass that to the shared warning call. I'm assuming that call returns true when it shows something. C# definite assignment needs ycount and mcount initialised to 0 up front, because the TryParse outs are only reached on some branches. The order matters: ycount > count must only be evaluated after the TryParse for ycount succeeds. The conditional chain short-circuits, so it keeps the current order and the same messages. The "保存失败！" branch uses the same warning call.

I still need to check that the shared grid factory applies what the old one set: no auto-generated columns, no add or delete rows, read-only, no row headers, full-row select and a white background. I also need to check that the column spec "name|header" gives read-only columns with DataPropertyName and Name both set to the field name, because the CellClick handler probably reads cells by column name. The caption helper must keep AutoSize and a transparent back colour, as the current labels do.

A test should pin down five things. First, the tab sequence: the nine text boxes, then dgvstock, cb_type, save, close, query, search, label1 and the title. Second, each validation message for its failing input, in priority order, including a too-large count. Third, the hover images swapping per button and restoring on leave. Fourth, the close button closing the form. Fifth, the search row staying hidden when the form is opened from stock.